The boss script spells its tired state "tried" everywhere: the state value, its timer and delay, the method that enters the state and the per-frame handler. Yet the animation it plays is "JiangShiTired", and the comments describe the boss as tired. The mismatch makes the code harder to read and search, and it invites mistakes when someone looks for the tired window that a jump kick exploits. Everything should consistently say "tired", including the public state that other code and the tests compare against. Gameplay, timing and state values must stay exactly the same.

The boss runs as a small state machine of integer states. One of them, currently named `tried` with value 2, is the window after a bite, a spit or a retreat. `ToTried` sets the state, loads `triedTimer` from `triedDelay` (1.5 s, reduced by 0.05 s per `Data.cycle`) and plays "JiangShiTired". `Tried` then waits for the timer to run out and chooses between spitting and another action based on the horizontal distance to Uncle. In the trigger handler, a "UncleColJumpKick" hit only damages the boss when `state == tried`. Otherwise it just knocks the boss back.

The only problem is the name. It is a misspelling of "tired", and the animation clip and the comments already use the right word. Nothing behaves wrongly, but the code says one thing and the art and comments say another. I want to rename everything in that family together: the state field, the timer, the delay, the entry method and the per-frame method. A half-rename would be worse than none.

A rename carries some risk in Unity, so I check serialization first. `triedTimer` and `triedDelay` are plain private fields with no serialization attribute in front of them. The public state field is marked `[System.NonSerialized]`. So there are no inspector values tied to these names that a rename would silently drop. The `tired` field keeps its initializer of 2, and `tiredDelay` keeps 1.5f, so the state numbering and the timings stay the same. `Tired()` keeps its place in the update sequence between `Stand()` and `Bite()`, so the order of evaluation each frame does not change.

The public field is the part that reaches outside this class. The boss tests compare `boss.state` against `boss.tried` after the bite and after the spit, and those references have to move to `boss.tired` in the same change or the tests stop compiling. Other scripts in the project might also read the public state field, so I still need to search for `tried`. I also need to look for any string-based calls to `Tried` or `ToTried`, such as SendMessage or Invoke, because the compiler would not catch those.

I keep this as a pure mechanical rename. I do not fold in an enum or restructure the states, even though the block of integer fields suggests one. Doing that would change the public surface the tests depend on and mix a behavioural refactor into what should be a risk-free cleanup.

Since behaviour is meant to be unchanged, the existing tests are the right check once they use the new name. After a bite that costs the player 20 HP, the boss should reach the tired state within 3 seconds. After a spit at range, it should reach the tired state again with enemy HP still at its maximum. Coverage that a jump kick damages the boss only while tired, and merely knocks it back otherwise, is also worth having, because that is the branch whose condition changes spelling.